Sending an attachment through the P2P queue always reads the whole file into memory and builds a Base64 copy, even when it is a plain file and not an image. Large non-image attachments waste memory this way. Only images (modes 1 and 2) should be loaded.

Right now the attach path calls File.ReadAllBytes on PATH_ATTACH_FILE and then Convert.ToBase64String no matter what was picked. The result goes into the Model_Antrian_Gambar entry as BufferAsli, the Base64 text. For an image this is needed, since the copy goes to the server. A plain file, ModeClickedBtn equal to 0, goes to the peer from disk, so the buffer and its Base64 copy are wasted. The other send path has the same pattern, and its comment says a 3 MB file becomes 4 MB of text, with the queue entry keeping both.

I'll read the file only when ModeClickedBtn is not 0, and otherwise leave the buffer and the Base64 string null. Whatever consumes BufferAsli (and BufferByte in the other path) probably needs a look to make sure it copes with null for mode 0. A test should check that mode 0 leaves both fields null and that modes 1 and 2 still fill them.